Calling AddUserFolder twice on a custom transfer config stages duplicate entries. The duplicate check that works for the full transfer config does not hold for other config kinds. Repeated calls should add each file and each empty folder only once, whichever transfer config kind is used. The existing test should prove this for the custom config as well as the full one.

AddUserFolder on SYMEDORNet_TransferConfig checks for existing CopyFile and CreateDirectory tags before adding new ones. The xpath for that check is hard-coded to "TransferConfig/CopyFile" and "TransferConfig/CreateDirectory" instead of using _rootElement. A config whose document root is named differently, probably the custom transfer config, matches nothing, so every call appends fresh tags. My fix is to build both xpaths from this._rootElement. That keeps the lookup and the insertion on the same root, and it avoids a separate check per subclass.

The test is the other half. AddUserFolderStagesTheFilesAndEmptyFoldersOnce only builds SYMEDORNet_FullTransferConfig. I am turning it into a theory over a bool. One case builds SYMEDORNet_CustomTransferConfig and reads CustomConfig, the other builds the full config and reads FullConfig. I write the XML to a neutral file name so it no longer implies one kind. The test currently skips a hard-coded 4 actions, the count the full config yields when it is read. The custom config probably reads a different number, so I record actions.Count right after ValidateAndRead and skip that. The test must show that two calls stage the files under FilesToTransfer and that only one set of CopyFile and CreateDirectory actions follows what was read. That must hold for both files, a.txt at the top and sub/b.txt, and for the empty folder.